Target package loading can get stuck or crash in several edge cases. A package whose data has already changed is left stale instead of being refreshed. Checking for an in-progress load can dereference a missing package. A wait loop keeps spinning after the load finishes. A failed page_json fetch leaves a pending target stuck. Loading should recover cleanly in every one of these cases.

In the "already changed" branch of the package refresh, the else block is empty, so an existing package that has changed keeps its old state and nothing forces a reload. Calling tp.Invalidate() there makes it be treated as stale. In the load entry point, when m_TargetPackageStatus is non-null I compare m_Package.m_tid to packageName. m_Package can apparently be null while a load is in progress, so I guard it and return false in that case rather than throwing. The coroutine that waits on the status only exits on an error string. It should also exit once m_IsDone is set, otherwise it keeps looping after a successful finish.

When the page_json request fails, I log and yield break, but tis.m_Pkg.m_PendingTargetInfo stays set. Later requests probably see a pending target and never retry. I clear it when m_Pkg is non-null. Tests should cover each case: a null m_Package during an in-progress load, a load that finishes without error, and a failed fetch leaving no pending target.